The space components in the VisualARQ Grasshopper plug-in show up on the canvas but do nothing. Space Create, the space option create and decompose components, and the space style create and decompose components have no inputs, no outputs and no solving logic. A definition cannot make a space, build or read a space option, or create a space style by name and read its name back. They should work the way the stair components now do. A space should come from a floor surface, or from closed curves around a point, plus an option giving a style and a height.

Each space component class in this file has only a component GUID, an Exposure level and an Icon getter that calls Module1.aism with the component's name. None of them registers parameters or overrides SolveInstance, so each one places on the canvas as an empty shell. Nothing is missing in the engine side. The Grasshopper wrappers were simply never given their inputs, outputs and solve bodies.

I'll follow the stair components, which are getting the same treatment. Each class gets RegisterInputParamsBasic, RegisterOutputParams and SolveInstance.

For Space Create, the inputs are Surface, Curves (a list), Point and Option, in the same order and with the same names as the space decompose component's outputs. That way a decomposed space can be wired straight back into create. Surface, Curves and Point are all optional, because a space comes either from a surface or from closed curves around a point. Option is required and goes through GetDataOption. When no point is supplied I pass a null nullable Point3d to vadbCreateSpace rather than an unset point, so the engine can tell "no point" apart from a real one. If the returned id is null, I raise an error saying a space needs a surface, or closed curves around its point, and a height. Otherwise the product goes out through SetDataProduct.

The option pair is small:
- Option create reads a style and a height and outputs a GhVaSpaceOption.
- Option decompose outputs option.styleId() wrapped as a GhVaSpaceStyle, plus option.height().

The height goes through GetDataNumberNonNegative, so a negative height stops the solve. That helper takes a pointer to the double, so that SolveInstance probably has to be marked unsafe.

Style create takes a name and calls vadbCreateStyle with "Space". A null id, for example from an empty name, becomes the error "A style needs a name". Style decompose returns galsavanGetName of the style's object id.

This file has two style-create classes (one hidden, one quarternary) and two style-decompose classes (one hidden, one senary), each with its own GUID. They are probably kept so that saved definitions using either GUID still load. I'll give each pair identical behaviour rather than dropping one. Dropping a class would break those saved definitions.

A few supporting changes are needed:
- Add a using for VisualARQ.Grasshopper.Parameters, since the new param types (space, option and style params) are referenced there.
- Switch every icon lookup from Module1.aism to Module1.GetBitmapResource, matching the stair components.

Space creation uses Rhino.RhinoDoc.ActiveDoc, as the stair creation does. The space decompose component still needs its solve body to read BaseSurface, BaseCurves, BasePoint and Option from the space type, so the round trip actually closes.

Edge cases to check:
- Both a surface and curves given: the engine decides which wins. The doc comment says the surface takes precedence, with the smallest enclosing closed curve otherwise.
- Curves given with no point: this should end in the error, not a crash.

Tests should cover these points:
- Creating a style named "Office" and reading its name back.
- An option built with height 2.5 decomposes to the same style and height.
- A negative height is rejected.
- A space made from a surface decomposes to that surface and the same option.
- A space made from closed curves around a point gives back the point.
- A space with neither a surface nor a point reports the error instead of producing output.